An enemy brought to exactly zero hit points can still be hit again. A LittleGirl hit twice in the same frame may then die or explode a second time, and an enemy that is already dead keeps soaking up damage. Once an enemy reaches zero it should ignore further hits, so death, kill count and explosion each happen only once. An enemy that is switched on where a bullet already stands must still start with its full hit points before that bullet hits it.

In TakeHits.Touched the early return only fires when HitPoints is below zero, and a comment says this is on purpose. So an enemy at exactly zero still takes damage, and its death logic runs again. Enemy._doDie hides part of this with its Dead check, whose comment says the death counts once. That stops a double kill count, but anything else on the second hit, such as a LittleGirl's TriggerExplosion, can still fire. I want zero to mean "no more hits", so the check becomes HitPoints <= 0. The Dead guard in _doDie stays, but its comment now explains the case it still covers: an enemy that went through the wall this frame (ReachedWall) is still there to be hit and must not be killed as well.

The stricter check has a side effect. Any object whose HitPoints is still at its default of zero now ignores hits. The GarbageTests case builds an enemy and calls Touched(1) without setting hit points, so it needs HitPoints = 1. The risk I care about more is spawning. If a spawned enemy can collide with a bullet before its hit points are set, that hit used to land and will now be dropped. The spawn path needs a look so the full hit points are in place before any trigger can reach the enemy.

Tests should pin both sides. A LittleGirl taken from 2 to exactly 0 and then touched again in the same frame should count one kill and explode once; a nearby target with 3 hit points should end at 2, which shows a single blast. Moskitos spawned in a line, one of them on top of a waiting RegularBullet, should end at 2 and 1 hit points.